The "total meters driven" achievement barely moves, even after long drives, because it adds up per-frame distance that is cut to a whole number each time. It should reflect how far the player has actually driven in the run, so progress shows correctly.

In the per-frame update, `distance` is the distance covered this frame. It feeds `_score` as `distance * _pointsPerDistance`, which probably makes it a small fractional value. `TotalMetersDriven` does `+= (int)distance`, so every frame's fraction is dropped before it is added. At normal frame rates each step is probably under one meter, so the stat mostly adds zero and stays far below the true distance. I could keep a separate float accumulator and cast it when writing. But `_distance` already looks like the run's running total, so I will assign `(int)_distance` directly. That truncates once, not every frame.

This makes the value the current run's distance, like the neighbouring bests. I still need to check how `_distance` is reset in Init, and whether anything expects this stat to carry across runs. A test should drive many frames at low speed and check that the achievement equals the floor of the run's total distance, not zero.